The local variable that holds the lines read from others.txt in SceneMgrGame has the unclear name fff. It should get a name that says what it holds, so the start-of-game counter logic is easier to read and maintain. Behaviour must not change.

At game start, the code reads every line of others.txt from the resources folder into an array named fff. When line 1 is "dec", it lowers the integer on line 0 by one. When that value reaches "0", it sets line 1 to "block". It then writes the array back to the same file. The comment above already explains this, but fff tells a reader nothing, and it appears seven times in a few lines. I plan to rename it to others, after the file it mirrors.

This is a pure local rename. The file path, the comparisons, the parse and the write-back all stay exactly as they are. The existing edge cases also stay as they are: a file with fewer than two lines, or a non-integer line 0 when line 1 is "dec", still throws. The name is local to this block, so I don't expect any other code to need changing. A test, if any, only needs to confirm that the file contents after a start are identical to before.